The replay list control has two problems. It appends rows to the list view from the background load loop, off the UI thread. It also stays subscribed to PostOffice's ReplayDeleted and ReplaySaved events after it is disposed, so those handlers can still run against a dead control. Both can cause crashes or stale updates. Loading should update the list safely on the UI thread, and a disposed control should stop reacting to replay events.

Right now the load loop walks replayInfos and, per item, returns early if jobId no longer equals loadReplaysCounter. Otherwise it calls replayInfoListView1.AppendData directly from whatever thread runs the loop, which is probably a worker thread. That touches WinForms state off the UI thread. There is also a gap: a newer refresh can bump the counter between the check and the append, so a row from an old job can still slip in. I'll marshal each append through this.Invoke and repeat the jobId check inside the delegate. That way the final check and the append both run on the UI thread, which is probably where the counter is incremented. I'm keeping the outer check so a stale loop still stops early without needless Invoke calls. Using BeginInvoke would let appends queue up after a newer refresh starts, so I'm choosing synchronous Invoke.

For Dispose, when disposing is true, I'll unsubscribe PostOffice_ReplayDeleted and PostOffice_ReplaySaved from PostOffice's events before disposing components. These look like static events, so without unsubscribing they keep the control alive and keep firing its handlers. One thing still needs a look: Invoke on a control whose handle is being destroyed mid-load can throw. A test should check two things. First, a refresh started mid-load leaves only the newer job's rows. Second, after Dispose, raising the PostOffice events no longer calls the handlers.